In the hero inheritance screen, the two fields that hold the prices of the inheritance options are named num80 and num100. They actually store the gold cost (parameter 1069) and the diamond cost (parameter 1070). The names say nothing of this, so anyone reading the click handlers or the cost labels has to trace back to Refresh to learn what they mean. The fields should be renamed so they read plainly as costs. Behaviour must stay exactly as it is. This belongs to a wider cleanup of vague local and field names across the UI code.

Right now EntourageInheriteUi holds two private ulong fields, num80 and num100. On every Refresh they are set from ConfigMng.Instance.GetParaRef(1069).val and GetParaRef(1070).val. The inherit80 click handler compares GoldCount against num80 before it looks at selectInfo. The inherit100 handler compares DiamondCount against num100. Refresh then writes both values into inherit80Cost and inherit100Cost, wrapped in a white or red NGUI colour tag depending on affordability. There is no bug here. The doc comment above the fields already calls them "Costs of the two options", and the names should say the same.

I am renaming them to cost80 and cost100. I am keeping the 80/100 suffix because it matches the existing inherit80, inherit100, inherit80Cost and inherit100Cost members, so the pairing with those buttons and labels stays obvious. Names like goldCost and diamondCost would also be accurate. But they would break that naming pattern, and the doc comment already records which currency is which. I am not changing the type, the parameter ids, the comparisons or the colour strings. The rename only needs to cover the field declarations, the two gold/diamond checks in the click delegates, the assignments in Refresh and the two label expressions. The fields are private, so nothing outside this class can refer to them. A compile is enough to catch any reference I miss.

The same pass renames similar opaque names elsewhere: item1 becomes textRef in GuildGivingWnd, str1/str2 become skillDes/bondDes in EntourageStarWnd, and num/num2 become needItemId/needNum in StarUp. Each of those is also a pure rename. For tests, behaviour should be pinned before and after. The labels should show the 1069/1070 values, white when affordable and red when not. The buy-gold prompt should still appear on the 80 option when gold is short, even with no hero picked.